The Alliance bank client only supports stopping checks, and only with a numeric user ID. Banking screens and jobs now need more from it: the lockbox connection must sign in with the ConnectLive user name and password, and the client must fetch a bank statement as a viewable PDF, returned payments (chargebacks), ledger and intraday account history (both the current call and the older as-of-date call), and lockbox documents for a management company, association or member. Without these, lockbox import, auto-reconciliation and statement viewing cannot go through the bank's API.

Today the client is small. The constructor takes the management company ID, an auth key and an integer user ID and keeps all three read-only. `BaseUrl` comes from an environment variable and falls back to a local address. One shared `Post(Of T)` helper opens an HttpClient, sets `MgmtCoId`, `AuthKey` and `UserID` as headers, serializes the body to JSON and posts it to `BaseUrl` plus the operation name. The only public call asks the bank to stop a check. Nothing signs in with a user name and password, and nothing reads statements, chargebacks, history or lockbox data.

For sign-in I am adding a second constructor that takes a user name and password instead of a user ID. Those two values cannot be read-only, because I also want a way to clear them once the caller is finished. Every call already opens and closes its own connection, so clearing the two values is all the clean-up needs to do. In `Post` I add the `UserName` and `Password` headers only when they are non-empty. That keeps the existing stop-check path sending exactly what it sends now. One side effect is that the lockbox constructor never sets `mUserID`, so `UserID` goes out as "0". The service probably ignores it when a user name is present, but that is worth confirming.

For the new operations I reuse `Post` rather than write a second transport, so headers, URL joining and error handling stay in one place. The calls differ in how they report failure, and I follow what their callers probably expect. `GetChargebacks` and `GetTransactions` throw a `ResponseException` built from the response's `Errors`. `ViewBankStatement`, `GetAccountHistoryAsOfDate` and `GetMemberLockboxTransactions` return False and put the reason in `errMsg`. The older history call reuses the same throw inside its own Try, so a bank refusal and a transport failure both end up in `errMsg`. Both history calls build their request through one private helper that stamps the management company ID and copies the account numbers. The helper handles a Nothing list by skipping the copy, but it relies on the request type's `AccountNumbers` list already being created. I still need to check that, and also the unusual spelling of that request type's name. `GetJSON` is a thin wrapper over the same JSON serializer, so records such as lockbox lines can be stored in ExtraData in the same form the client sends them.

There are edge cases to keep in mind. When the statement response is Nothing, `errMsg` becomes an empty string, so callers need a fallback message. When a call fails, `history` and `filePath` are left as they were, so callers must not read stale values. When the response carries no list, `GetTransactions` and the lockbox call return an empty list rather than Nothing. The lockbox call does not look at `Errors` at all, so a refusal there quietly gives an empty list. That may need tightening later.

Other pieces have to exist for this to compile: the request and response types for statements, chargebacks, account history and lockbox documents, `ResponseException`, and the statement response's `View` method that writes the temp PDF. Callers such as the auto-rec import and lockbox screens also need to be wired to these calls.

A test should check four things. The user name and password headers appear only with the new constructor, and they are gone after clearing. A refused history call in the older form returns False with the message and leaves `history` untouched. `GetTransactions` throws when `Errors` is non-empty and returns an empty list when the history is missing. The history helper accepts Nothing for the account numbers.